The alchemy screen in the party menu auto-fills material slots from the player's owned characters. Today it can pick characters the player has protected from being used as material, and that can lead to consuming a unit the player meant to keep. Recipes that ask for a character class also look up the wrong master entry for their display unit, because the class ID is compared against the wrong field. Both auto-fill paths should skip protected characters, and class recipes should resolve the master character that belongs to the requested class.

The auto-fill logic appears twice in Menu_PartyScript, and each copy has two cases. For a specific character, it walks MenuCommon.UserUnit.PossData and takes the first owned character whose Cid equals alchemyMatID, whose Lv is at least alchemyMatParam, and which isAlreadySelectedMaterialBox reports as not in another slot (it returns -1). For RecipeItemKind.Class, it first searches MasterData.UnitCharacterData for the m_unit_character to use as unitCh, then walks PossData comparing getGid() with alchemyMatID. Neither case checks NonMaterialList_Character, the collection of characters the player has excluded from material use. So the first protected character that qualifies can drop into a slot.

The class case has a second fault. The master lookup compares entryClObj.Value.Cid with alchemyMatID, even though alchemyMatID is a class (group) ID there. The owned-character loop in the same case already compares against getGid(), which shows the ID is a Gid. The lookup therefore finds either the wrong master unit or none at all. It should compare Gid so that unitCh matches the class the recipe asks for.

I'll add the exclusion to the same condition that matches the ID, by appending a !NonMaterialList_Character.Contains check. I prefer this over removing protected units from the slot after the choice, because excluding them early lets the loop keep going and pick the next unprotected character that qualifies, instead of leaving the slot empty. I could also filter PossData once up front, but that would restructure four loops for no real gain. Contains uses the u_character reference, so it relies on NonMaterialList_Character holding the same instances that PossData holds. That probably holds if the list is built from PossData, but I still need to check where it is populated. I'll also update the comment on the first block so it names the protection rule. The lookup change from Cid to Gid assumes that the first master entry with a matching Gid is a suitable representative for the class. The current code breaks on the first match in the same way, so that behavior stays the same.

The two copies of this logic, around the first and second sets of loops, have to change together, or one entry point will keep using protected units. The Item and other recipe kinds in these methods are outside this issue.

A test should set up PossData with two characters that qualify for the same Cid, with the first one in iteration order protected, and confirm that the slot gets the second one. If every candidate is protected, the slot should stay null. The same checks should run for a class recipe using getGid(). Another test should use a class recipe where a master entry's Cid happens to equal the class ID but its Gid does not. It should confirm that unitCh resolves to the entry whose Gid matches.